The generated list and array wrappers decide how to read a marshaled source argument by comparing its `Kind` field against bare integers: 0 for a direct object handle, 2 for a Python list, 3 for a Python sequence. Nothing at the call site says what those numbers mean, so a reader has to guess, and some comments restate it by hand. The wanted outcome is that every such check names the kind it tests. Behaviour must stay exactly the same, so that later changes to the marshaling kinds stay readable and consistent across the generated code.

In this list wrapper, two places read the source variant. The append-style path takes the handle's target directly when `Kind == 0` and otherwise casts it to `ISiApiStruct` and uses its inner `Target`. The slice-assignment path makes the same test inverted, as `Kind != 0`. The literal 0 carries the meaning "plain object handle" with no name attached. Other generated wrappers also use 2 and 3 in `ToProtoArray`/`ToProtoList` for Python lists and sequences. So the same magic numbers are spread across many files, and comments such as "Kind 0 is a direct handle to an object" make up for the missing name.

I'll compare against named members of a `VariantKind` type: `Object`, `PyList` and `PySequence`. Those names have to map to exactly 0, 2 and 3. I still need to check how `VariantArg.Kind` is declared. If it is an integer field, the named values must compare as integers without a cast. If it becomes the enum type itself, every generated comparison across the project has to switch at once, or the build breaks where a bare literal other than 0 is left. That is why the same edit goes through all the array and list helpers, not just this file.

In the slice path, `vvHnd` ends up as the same `GCHandle.FromIntPtr` whichever way the test goes. I'm leaving that as it is and only renaming the condition, so behaviour doesn't move. A test should pin down that an object-kind source and a struct-wrapped source still resolve to the same targets as before. It should also check that self-append still doubles the list, and that self slice-assignment with a negative step still reverses it.